When a contractor's tax number comes in with the EU country prefix written in lowercase (for example "de" followed by digits instead of "DE"), the prefix is not stripped. The stored plain NIP then still carries the country code. In the EU case the NIPUE value ends up with the code twice, once in each case. The NIP and NIPUE fields should come out the same whether the prefix was typed in upper or lower case. These values feed tax data, and a stray prefix makes the records wrong.

Right now each normalisation does two Replace calls on d.NIP. The first strips KodPanstwaUE as stored, and the second strips KodPanstwaUE.ToUpper(). The EU country codes are probably stored in uppercase already. If so, the second call repeats the first and a lowercase prefix is never removed. The same pattern appears in three places: the NIPUE branch for EU countries, the NIPUE branch for the other case, and the plain NIP built from getKraj(d.Kraj, ...). The fix is to make that second Replace use ToLower() in all three. Then the stored-case form and the lowercase form are both stripped, and the rest of the logic stays as it is.

I am keeping the existing shape instead of reworking it into a case-insensitive comparison, because that is the smallest change that covers the real inputs. The check `!d.NIP.Contains(iPanstwo.KodPanstwaUE)` is case-sensitive. For an EU country, an input like "de123" fails to contain "DE" and goes into the first branch. With the fix, that branch strips "de" and prepends the uppercase code, which gives the right NIPUE. An input with mixed case such as "De123" is still not matched by either Replace. The repeated getKraj call on the NIP line stays as it is; I am only changing the case conversion there.

A test should feed an EU-country NIP with a lowercase prefix and check two things: NIPUE comes out as the uppercase code followed by the digits, and NIP holds only the digits. Further tests should cover an uppercase-prefixed input, which must behave as before, and a non-EU country whose code appears in lowercase, where it must be stripped.